The generic settings loader in the Display plugin still names its local variables and comments after "scale", even though it deserializes any T1 setting type. That misleads readers into thinking it only handles scales. The naming and comments should describe a general setting.

The method deserializes each row's bytes into a T1 and checks that its GetID() matches the settingID stored in the database, throwing an ArgumentException if they differ. It then wraps the result in a Tuple with a SettingsInfo built from lastChanged and SettingsState.Unchanged, and adds that to listOfTuples. The logic is generic, but the locals are still called scaleSetting and scaleAndInfo, and a comment talks about "the loaded scale's ID". This is probably left over from when only scale settings went through this path. It makes the code read as scale-specific when T1 can be any setting type.

I am only renaming: scaleSetting becomes setting, scaleAndInfo becomes settingAndInfo, and the comment says "setting". These are locals inside the using block, so nothing outside the method changes. The exception text already says "object", so it stays. Behaviour is identical, so existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.